Mirroring breaks on systems whose path separator is not a backslash. Folder depth is worked out by counting backslashes, and the VIDEO_TS merge strips a backslash-only path, so depth limits and DVD merging go wrong there. Both should follow the platform's separator. Separately, the default daily file limit of 100 is too low and should be raised to 500.

Right now getDepth counts occurrences of '\\' in the destination filename, and the doc comment describes it that way. On a platform using '/', it returns zero for every path, so MaxFolderDepth never takes effect. The merge step in the destination mapping has the same problem. When merging is on, it replaces the literal @"\VIDEO_TS\VTS_01_1" with an empty string, so on such a platform the VOB parts keep their VIDEO_TS path and are not collapsed into one destination named after the folder. I'll count Path.DirectorySeparatorChar in getDepth. For the merge string, I'll keep the readable Windows-style literal and swap its backslashes for the platform separator, which leaves behaviour on Windows unchanged. The other place that strips the same string, where the VOB parts are joined, needs the same treatment so the two destinations stay in agreement. I'll also raise the maxFiles default from 100 to 500.

Tests should pin down depth filtering in a platform-neutral way. The easiest approach is to derive the limit from the number of separators in the destination, so a file one folder down is copied and one two folders down is refused as FolderDepth. A test should also confirm that, with merging on, the merged VOB lands where expected.